In ProgressBarModal, the field that holds the progress bar is called `graphicsView`. That name says nothing about what the field is for, and it does not follow the underscore-prefixed style of the class's other private fields, such as `_isViewAppeared` and `_description`. Rename it to something descriptive and consistent, without changing any behaviour, so the class is easier to read and maintain.

The modal keeps a `ProgressBarLoader` in a field named `graphicsView`. The field is used in two places. The layout-building code creates it with `WidthRequest`, `HorizontalOptions` and `Progress` and places it at column 1, row 2 of `_layout`. The progress-changed handler null-checks it and awaits `ProgressTo(newProgress, Length)`. The name is probably left over from when the bar was treated as a generic graphics view. It is also the only private field here without the leading underscore, so the class reads inconsistently.

I am renaming the field to `_progressBar` and updating its declaration, its construction, the `_layout.Add` call and the null-checked `ProgressTo` call. This is a pure rename, so the initializer values, grid position and null guard stay exactly as they are. The field is private, so nothing outside this class can reference it, and no other file should need to change. There is no new logic to pin down with a test. The project building cleanly and the bar still animating to the given fraction are enough to confirm nothing shifted.